The test suites still look for the notify dialog under its old UI path, "CommonNotifyWindow", and for the orb shop under "BuyWindow". The game now names these windows "NotifyWindow" and "OrbWindow". The felling, processing, fishing, gathering, quest and crop tests need to follow the new names. If they don't, they fail or stop checking the error dialogs and the orb fill-in flow.

In this felling test, dragging the axe onto the dead tree should bring up an error dialog. The test reads that dialog's title label and clicks its BtnOrb button to spend one orb in place of the missing axe. It then checks that the felled log's harvest opens the same dialog again. Each of these lookups goes through UI("CommonNotifyWindow/..."). The window root is now called "NotifyWindow", so those paths probably resolve to null, and the assertions fail before they test anything. The child structure (Window/Title, Window/BtnOrb) seems unchanged, since the sibling tests keep using it. So the fix is to swap the root segment and leave everything else as it is.

One option is a fallback lookup, like the one the shop helper uses for OrbWindow or BuyWindow. I don't want that here, because it would hide a regression if the old name ever came back. The processing, fishing, gathering, quest and crop tests need the same rename. Where a click should open the orb shop, they should now expect "OrbWindow". The test should still pin down that the orb count drops to zero, the axe count stays at zero, the area is no longer building, and the dialog shows up again at the log.